The table definition classes, such as the one for the ProviderGroups table, give each column's data type with the enum `enDataType`. That name keeps an old "en" prefix that the rest of our naming does not use, and it does not say what the enum describes. The enum should be called `DataFieldType`, matching the `DataField` class it goes with, and every table definition should use the new name. Column names, types and the order in which columns are declared must stay exactly as they are, so database behaviour does not change.

Today this class gives each column of ProviderGroups a static `DataField`, built from the column name and an `enDataType` value, and exposes it through a public getter such as `_PRV_ID` or `_PRVGRP_DESC`. The columns are PRV_ID, PRVGRP_SEQNBR and PRVGRPTP_ID as Numeric, PRVGRP_DESC, PRVGRP_STATUS and PRVGRP_REGUSER as String, and PRVGRP_REGDATE as DateTime. Nothing about this is broken. The problem is the enum's name: the `en` prefix is an old habit that is out of step with the rest of the naming, and `DataFieldType` says plainly that it is the type of a `DataField`.

The enum is probably renamed wherever it is declared, so every place that names `enDataType` has to move with it, or the build breaks. That covers at least the ProviderEmails, ProviderDocuments and ProvidersInfo definitions, and most likely more. I could keep the old name as an alias or as an obsolete wrapper, so this file and its siblings would not all have to change together. But these definitions are mechanical and all follow the same pattern, and a second name would leave two spellings in use for no gain. So I will rename straight through. I still need to search the whole solution for any other use of `enDataType`, including code that switches on its members or names it in a method signature.

For each field I change only the type token in the `DataField` constructor call. The member names `Numeric`, `String` and `DateTime` stay the same, and so do the column-name strings, the private static fields, the public getters and the table name "ProviderGroups". The XML comments here describe PRVGRP_SEQNBR as a per-provider sequence number and note that PRVGRPTP_ID comes after the audit columns. Both stay accurate, because the order of declaration does not change. One edge case: if anything turns the enum to a string by name, for example through reflection, logging or a saved config, the type name it reports will now be different. That needs a look, though member values and names are untouched.

Most of the checking is done by the compiler: once the old enum name is gone, any reference I have missed will fail to build. Beyond that, a small test should read each public `DataField` on this class and its siblings and check the column name and data type. For example, `_PRVGRP_REGDATE` should be DateTime and `_PRVGRPTP_ID` should be Numeric. That way a careless search-and-replace cannot quietly swap a member while changing the type name.